Tidy up small code-quality blemishes in the Gargoyle monster script without changing gameplay. Two statements end in a stray doubled semicolon, and the smoke effect is stored in a throwaway local before being instantiated. These trigger analyzer warnings and clutter the code. The wanted outcome is cleaner code that behaves exactly as it does now.

Right now, in Gargoyle, the line that clears the "diving" Animator bool when the dive ends, and the floatDirection = -1 assignment in the floating logic, each end with "; ;". That doubled semicolon is an empty statement. It does nothing but produces warnings. In the frozen ground-impact branch, the GroundSmoke prefab is fetched into a local smokeEffect that is used only once. The very next lines already instantiate IceCrushEffect inline, so I will inline the smoke lookup the same way and keep the two consistent.

None of this changes behaviour. The same effects spawn at transform.position in the same order, and the animator and float direction are set as before. I am doing the same cleanup elsewhere: FlyingPig has the identical doubled semicolon, and other scripts have redundant GameObject casts around Instantiate. No new test is needed beyond checking that the dive, the float reversal and the frozen impact effects still play in game.